The partial Interface class that drives Google Earth no longer builds on its own. Other parts of it expect a shared Google Earth application reference, KML document and folder state, camera pivot state, background-job progress flags, window-placement calls and a set of camera and view helpers, and none of these exist. The image upload also reads the application version from the wrong place. The goal is for the Google Earth features to compile and work again: framing a drawing, measuring the view, waiting for streaming to finish, and closing Google Earth cleanly.

The partial Interface class currently has an empty spot at its top where its Google Earth state should be declared. Other parts of the class probably use m_geApp, geDoc, geFolder, cameraPivotPoint and the job flags, and they also call helpers for waiting, framing the camera and measuring the view. All of that is declared nowhere. The upload form also sends appVersion from Version.CADEARTH_VERSION, but the constant should be read from c_Constants. I declare the missing state and helpers in this file, switch the version source, and keep the rest of the class as it is. The EARTHLib wrappers such as ApplicationGEClass are moving into their own file, so I rely only on the ApplicationGE, CameraInfoGE and ViewExtentsGE members that the interop exposes: GetCamera, SetCamera, ViewExtents, IsInitialized, StreamingProgressPercentage and GetRenderHwnd, plus the camera's focus point, range, tilt and azimuth and the view's North, South, East and West.

For waiting, a bare Thread.Sleep would freeze the UI thread and stop events raised on it from being handled. WaitSeconds therefore loops on Application.DoEvents with short sleeps until the deadline. WaitForGELoadCompleted builds on it. It returns false straight away when no application is attached. Otherwise it polls until IsInitialized is non-zero and streaming reaches 100, and returns false if the time runs out first. That gives callers a bounded wait instead of hanging when Google Earth stalls.

The camera interface gives no field of view, so I cannot compute the range needed to frame a rectangle from geometry. Instead, SetLookAtFromRect points the camera straight down at the rectangle's centre, with tilt and azimuth both 0. It moves immediately at speed 5, waits for the view to load, and reads the resulting extents. The visible extent scales in proportion to the range, so multiplying the range by the larger of the width and height ratios makes the rectangle just fit. A second SetCamera then applies the new range. If the view reports zero width or height, I skip the rescale rather than divide by zero. GetLatLonWHViewExtents builds the rectangle from north, west, east minus west, and north minus south, so it assumes the view does not cross the antimeridian. GetLatLonToPixelFactors divides those extents by the render window size multiplied by the screen scaling factor.

Measuring the render window needs two paths. If the handle belongs to a control in this process, Control.FromHandle finds it and I use its client rectangle in screen coordinates. Otherwise I fall back to GetWindowRect through user32. I also add SetWindowPos with HWND_BOTTOM and the no-size and no-move flags, which sends a window to the back without moving it, and a ShowWindow import with the maximise command. CloseGE asks the process to close its main window and waits up to ten seconds. Any exception counts as failure, so the caller can decide whether to kill the process. UTMtoWGS84 only forwards to internUTMtoWGS, so callers that use that name keep the same argument order and the drawingCoords switch.

The job flags m_retrievingJob and m_savingImage are static because a worker sets them and another thread reads them. They are plain bools, so the reader may see updates late. This still needs a look where the worker writes them.

A test should check three things. First, WaitForGELoadCompleted returns false with no application and also on timeout. Second, SetLookAtFromRect scales the range by the larger ratio and leaves it alone when the extents are zero. Third, GetLatLonToPixelFactors divides by the scaled pixel size. It should also confirm that the upload sends the version taken from c_Constants.